The saving tests trigger the save terminal by calling its use handler directly on the component, passing in the player. This skips what a player really does: walk over, face the terminal and press the Look button. So a break in reaching, aiming at or activating the terminal would go unnoticed. The tests should drive the terminal through that same input path. The check that repeated saves collapse into one should still hold, but it should be tested in a way that does not depend on the terminal being used twice in a row.

Right now the `Use` helper in `SavingTests` finds the named object, gets its `InteractionObject` and calls `OnUse` with the scene's `Player`. Several tests then run `frames 5` so the save can settle. The first test also moves the player with a raw `move 0 -1 30` after pressing F10 and the flashlight key. None of this checks that the player can actually reach or target the terminal.

I'll rewrite `Use` as three commands: `walkto` the object, `face` it, then `tap Look`. That is the real look-button path, so targeting and the interaction raycast get covered too. I expect the `walkto` and `tap` commands step frames themselves, so I'll drop the trailing `frames 5` after each `Use`. That needs a check: if a save completes later than the tap, the asserts that follow will fail. In the first test I'll replace the hard-coded move with `walkto SaveTerminal`. That way the player is next to the terminal when the snapshot of hp, bleeding and position is taken, and the later `Use` does not move it much.

The double-save test used to call `Use` twice in a row and assert that `saved` is 1. That only proves coalescing if both uses land before the save goes through. With real walking, facing and tapping, frames pass between the two calls, so that assumption no longer holds. I'll use the terminal once and assert 1 save, the "Game Saved" toast, the pickup count and the autosave file. Then I'll call `ApplicationManager.Instance.SaveGame()` twice in the same frame, run `frames 5`, and assert the count went up by exactly one, to 2. The checkpoint step after that has to expect 3 instead of 2.

Other parts of the scene move along with this. The hatch, its lever and the crate are rebuilt at new positions in the level builder. That is probably so they stay clear of the path the player now walks to the terminal and the checkpoint. Level2's box is built through the `Holder` helper. The tests need to pin down that a real look-tap on the terminal saves exactly once and shows the toast. They also need to show that two back-to-back `SaveGame` calls produce one save event. Finally, the crate and hatch state must still survive a reload.